In the screen-53 manager, the fields that hold the cumb and ratach baked movie clips are named mCumbAFMovieClip and mRatachAFMovieClip. Every other clip field in this class, and in the other screen managers, follows the mXxxGAFMovieClip pattern, as with mHeroGAFMovieClip and mCloudsGAFMovieClip. The missing "G" makes these two fields hard to search for, and it makes readers wonder whether they hold some other kind of object. The two fields should follow the same naming as the rest. The screen's behaviour, animations and sounds must stay exactly as they are now.

Right now the class declares four GAFBakedMovieClip fields: mHeroGAFMovieClip, mCloudsGAFMovieClip, mCumbAFMovieClip and mRatachAFMovieClip. The two odd ones are filled in the same setup block as the others, by GameObject.Find on "cumb53d_baked" and "ratach53b_baked" followed by GetComponent<GAFBakedMovieClip>. Apart from the name they are handled just like the hero and clouds clips. The type is the same, the lookup is the same, and they are driven through settings.wrapMode and setSequence.

The cause is a typo in the naming, probably from a copy-and-edit that lost the "G". Nothing breaks at runtime. The trouble is readability and searching. A grep for "GAFMovieClip" misses both fields, and the "AF" suffix reads as though it could be a different component type. It is unclear why the typo stayed, but the fix is only a rename.

I'll rename the private fields to mCumbGAFMovieClip and mRatachGAFMovieClip. I won't introduce properties or local aliases, because that would just put a second name beside the existing pattern. Since the fields are private, every use is inside this class. That covers the ratach on_stop_play handler, the HandleCumb and ratach cases, the rope_no branch, the break and ShowBackToWork cases, AskForCumbCoin, the phone_down case, and HandleWorkersIdle. All of them have to change together or the class won't compile. So the compiler is the real safety net here: any reference I miss becomes a build error, not a silent change in behaviour.

Edge cases are few. The strings passed to GameObject.Find stay the same, so the scene objects are still found the same way. The sequence names, wrap modes (Once and Loop), audio calls and state flags like ropeConnected, workersAreInBrake and ratachDropedCoin are left alone. One thing needs a look: whether any scene or prefab serializes these fields by name. They are private and assigned in code rather than marked serialized, so probably nothing is, but I'll check. I'll also leave the trailing whitespace after the "ratach_back_to_work_coin" call as it is rather than mix formatting edits into the rename.

The same naming cleanup fits nearby code as well. The Screen42 handlers named OnHeroGAGMovieStopPlay and OnBossGAGMovieStopPlay carry the same kind of misspelling, and the Screen7 local "theCript" is clearer as a descriptive name. Those belong to the wider consistency pass. They aren't needed for this class to compile, though.

For testing, the rename should give identical behaviour. A play-mode check should load the screen and confirm that both clips resolve to non-null components. It should then drive the states that touch them and check that each clip plays the expected sequence with the expected wrap mode. Those states are HandleCumb with and without the rope, the ratach branches for solvedSafe, the two bars and the default case, the break state, ShowBackToWork with and without ratachDropedCoin, and both idle paths in HandleWorkersIdle. It should also confirm that the ratach "break" stop handler still sets screen52State.enterFrom to ShowBreakEnd.